The context type that carries the graph, the edge-routing mode and the incremental flag through the partial layout's routing steps has an opaque numbered name, LayoutContext4. Nobody reading a runner's Configure signature can tell what it holds. It needs a name that says what it is for, so the routing code reads clearly.

In the partial layout, InitDataStructures builds a LayoutContext4 from the graph, edgeRoutingStrategy and orientationKnown, and stores it in routingContext. Every ILayoutRunner then receives it in Configure and ConfigureWithData. The numbered name says nothing about the object. It is a small holder for one routing run: the graph, a mutable mode and a fixed incremental flag, with a copy constructor that LayoutAlgorithmSelector uses so that selection cannot change the caller's mode. I'll call it PartialRoutingContext, because it exists only to carry state into the partial layout's edge-routing steps.

This is a pure rename with no change in behaviour. I'm not adding an alias or a wrapper, because the class is internal and nothing outside needs to keep the old name. Besides this file's field and its construction site, I have to update the ILayoutRunner interface, every runner (no-op, straight-line, polyline, organic, algorithm wrapper), the selector and its copy-constructor use, and the class and its constructors. A build plus the existing layout tests is enough. The point to check is that the selector's copy still isolates the mode.